The aftertreatment SCR system cleaning test page does not work end to end. The user cannot choose which aftertreatment to clean. A start that the controller refuses leaves Start disabled for good. A single-aftertreatment run needs two pass reports before it cleans up. The elapsed time is never read from the controller. A fractional SCR intake temperature such as "450.5" throws. The stop control stays visible after the test ends.

The user should be able to choose the first aftertreatment, the second, or both run one after the other. The page should show localized titles, status and monitor grids. Preconditions should be checked before a start, and status and failures reported clearly.

Today LoadUIPage hands the view one call, Initialize, which picks a layout from isAftiSelected and reads the state of the hot/cool checkboxes on the view. Nothing puts the title, headers or monitor grids on the page. Init creates _ElapsedTimer but never sets its interval or hooks its Tick, so the countdown in timer1_Tick never runs. As far as I can tell, Init also never builds the event publisher or the localized string provider, yet the presenter depends on both. StartTest disables one of two per-aftertreatment buttons and calls RunDiagnosticTest. It subscribes only on NoError, and on any other result nothing enables Start again. StopTest takes no argument, so the model cannot tell which aftertreatment to stop.

The status callback has several faults. It waits for two Succeeded reports on every run, even when only one aftertreatment is under test. The Failed branch depends on GetParamValue, which always returns -1, so that cleanup branch never runs. Convert.ToInt32(s.Value) throws on a fractional reading, even though the value was already parsed as a double just above. EndRunningTest sets IsTestRunning to false and then sets IsStopAFTVisible to its negation, so the stop control is always shown after a run. OnRunOperationCallback reaches into the view's control group to stop its monitors. That couples the presenter to page controls, which the model should own.

I will move the selection to a combo box with three entries: first, second and both. LoadUIPage will fill the strings and the three grids from the model's parameter lists and will set the dropdown from model.SupportedAft. The second grid is enabled when the module is not single or when only the second aftertreatment is supported. StartTest will read the selected index and disable Start. It then asks the model for the precondition first. On refusal it shows the model's status and enables Start again. On a Running start it disables the combo, resets the remaining time, opens the warning popup and subscribes. Any other result shows the read-failure text and enables Start again. I am choosing a single Start button and an index over keeping the two per-aftertreatment buttons. The model now runs both aftertreatments itself, one after the other, so the presenter only needs to say which.

In the status callback, the first TEST_PASS stops the first aftertreatment and sets _IsAFT1Stopped only when the selection is Both. Any other pass cleans up immediately. Status text goes to the second status area once the first aftertreatment has stopped. GetParamValue will read the value through model.GetDisplayValue with the invariant culture. It returns 0 and the value when the value can be read, and -1 otherwise, so the TEST_FAIL cleanup can run. The temperature is truncated from the double that is already parsed. EndRunningTest will show the stop control to match IsTestRunning, re-enable the combo and close the popup. Logging moves to Logger.Log.

The desorb and user-selectable handler refers to page controls and members that nothing provides, and nothing calls it. I will exclude it behind a conditional symbol rather than delete it. The view also has to change: it needs a constructor, combo and grid setters, status areas and popup handling. CanExitTest and IsTestActive should follow the running state. The model becomes the new class with the index-based StartTest and StopTest. Enum values change to TestStatus._TIS_OPERATION_INITIATED, TEST_PASS, ACTIVE and TEST_FAIL, and TestState's NOT_RUNNING and RUNNING_UPDATE_MONITORS become Stopped and Running. The string keys need a lookup by enum name.

Tests should pin down several behaviours. A single-aftertreatment pass cleans up on the first report. With Both, the first pass only stops the first aftertreatment, and the second pass ends the run. A refused precondition or a failed start leaves Start enabled and no handlers subscribed. A reading of "450.5" does not throw. An unparseable parameter makes GetParamValue return -1. The timer decrements only while the status is ACTIVE. The stop control is hidden after EndRunningTest.